Make `cm diff` between two changesets able to save both sides of each changed file to disk, so external diff tools can compare them. Today the command only prints change summaries or per-file line diffs. With `--download=<dir>`, it should write the old versions under `src` and the new versions under `dst` in that directory.

Right now `cm diff` with two specs (labels or `cs:` numbers) lists changed paths as lines like `C "/a.txt"`. Given a path, it prints a `-`/`+` line diff, and for an unknown path it reports "no changes for nothere" on stderr. None of that lets someone open the two revisions side by side in their own tool. I'm adding a `--download=<dir>` option to the changeset-vs-changeset form. For each changed file it writes the source revision content into `<dir>/src/<path>` and the destination content into `<dir>/dst/<path>`, keeping the relative path layout. That way any external diff tool can be pointed at the two trees. The option parsing probably lives in the diff command handler, which still needs a look.

Edge cases: an added file has no source side and a deleted file has no destination side, so those should probably just be skipped on the missing side. Nested directories need to be created. The test diffs `cs:1` against `cs:2`, downloads into a `dl` folder under the test home, and asserts that `src/a.txt` and `dst/a.txt` exist and differ. That pins down both the directory layout and that the two sides really come from different changesets.